The Crown amplifier panels, the 8-channel and the 4-channel ones, each carry their own copy of the loop that hooks every output fader and mute button to the matching output attenuator. The copies are identical apart from the control arrays. Any fix to the binding has to be made in each panel separately. The binding should live in one place so that every panel behaves the same way.

Right now each panel's InitSVIDs builds a fader array and a mute array. It then walks channels from 1 up to the fader count, asks the CrownMCBase node for the CONTROL / OUTPUT_ATTENUATOR object of that channel, and calls InitializeControl to bind the fader to VAR_OUTPUT_ATTENUATION and the mute to VAR_OUTPUT_MUTE. Index zero is channel 1. I'll move this loop into a protected method on the shared base class, the same class that already has OpenPanel, so a panel only passes its two arrays. The arrays are typed as TeltaNexSVControl and not as the concrete slider and button types. That lets any SV control be passed in, and it probably matches what InitializeControl accepts, but I still need to confirm that.

The loop counts from the fader array's length, so a mute array shorter than the fader array would throw. The callers pass equal-length arrays, and I'll note the first-is-channel-1 convention in the doc comment. Both this panel and the 4-channel panel switch to the shared call. A check should confirm that each fader and mute still ends up on the correct channel's variables, in both panels.